In the ad manager, the house-ads and dialog-ads timestamp saves each copy the current time's ticks into a throwaway local before writing it to PlayerPrefs. That clutters simple code. Tidy both spots so they read directly, keeping the stored keys and values exactly as they are today.

When house ads are turned on, the code sets myLastShowHouseAdsTime to DateTime.Now, copies its Ticks into a local long named tmp, and stores tmp.ToString() under "KEY_LAST_HOUSE_ADS_TIME". The dialog-ads check does the same with myLastShowDialogAdsTime and "KEY_LAST_DIALOG_ADS_TIME" once DateTime.Now is no longer before myTmpTime. The local has no other use in either place. I will inline the Ticks.ToString() call straight into SetString. I could add a shared helper for "save a DateTime as ticks", but two one-line call sites don't justify one, and inlining keeps the house-ads save next to its comment.

The stored text stays a decimal tick count under the same keys, so values from earlier sessions still load, as the comment says init relies on. A test should set each timestamp and check that the PlayerPrefs string parses back to the same Ticks.